In GetValue and the corresponding set method, the XElement local is declared as null, followed by a blank line, and only then assigned from XBDom.GetElement. This dead initialization adds noise and can trigger "unnecessary assignment" analyzer warnings. The lookup should read as a single, clear statement with behaviour unchanged.

Both methods do the same thing. They declare element as null, then immediately overwrite it with the result of XBDom.GetElement on tagDOM.RootElement and the XPath of the source or target location. Only after that do they check for null and throw ElementNotFoundTagException. The null initializer is never read, so it is a redundant store and carries no meaning. Joining the declaration and the assignment into one line keeps the null check and the exception exactly as they are. I could also use var, but an explicit XElement matches the surrounding style, and the sourceValue declaration in GetValue sits apart and stays untouched.

Nothing outside these two methods depends on the local, so nothing else has to change. Because behaviour is identical, I don't need new tests. The existing tests still have to pass, including those that check a missing XPath raises ElementNotFoundTagException.